The analytics record for a run leaves out the key milestones: when a node ends, when the run ends (won or lost), when the game is saved, and when a saved run is continued on a newer game version. Without these events, a played run cannot be reconstructed from the imported data.

In TransitionToConditional.activate, the code checks m_bVictoryOrDefeat. On defeat it goes to the end-run transition. If MapManager reports the last node, it does the same. Otherwise it continues. None of these exits reports anything to AnalyticsManager, so an imported run has no sign of nodes finishing or of the run ending. I want to raise end_node only when the combat data has no combat objectives and the player is not camping, since camping probably isn't a real node end. I raise it before the branch so both defeat and progression still count. end_run(false) goes on the defeat path and end_run(true) on the last-node path, each just before changeToMe.

DataManager also needs a save_game event after writing. It needs apply_version_change when the loaded run's Version is non-null and differs from CurrentVersion. Because these calls reach AnalyticsManager and GameplayManager, test setups that boot DataManager or this state must create those managers too. A test should play one node, reload the run on version "1.1.0", force a defeat, and travel again. It should then assert two end_node events plus save_game, apply_version_change and end_run for that run, with no exceptions.